In this grid code, the label, cell, size and margin types, and the entry point to the application host, are known only by short meaningless names (H0d, ftY, UxuM, SxQx, nvU.jvX.Nv3v()). Anyone reading how a header cell is built or how host services are reached has to look each name up. The same names appear in many other files. I want these types and accessors to have descriptive names, used the same way in every file, so the layout and host-service code can be read directly. Behaviour must not change at all.

Today msMR builds a header label for a given column as a V0H.H0d. It sets the label's size with a cxuS.UxuM of the header's width and the requested height. For column 0 it also sets a margin with a QxQd.SxQx of 10 on the left and zero elsewhere. lsMx then shrinks that label by the padding size and wraps it in a Tto.ftY cell with Fit alignments and a default SxQx. The cell's height is the larger of the label's height and ssoL(). Elsewhere the grid reaches host services through nvU.jvX.Nv3v() and checks nvU.jvX.Tv3o() before subscribing psMQ. None of these names say what the thing is. You only learn that UxuM is a size and SxQx is a rectangle or margin by reading how they are used.

So the fix is a rename, applied everywhere these identifiers appear. The label type becomes V0H.TextLabel and the cell wrapper becomes Tto.JnPProvider. Size and rectangle move to Quaratia.SizeD and Quaratia.RectD. The host entry point becomes AppRuntime.AppHost, with Services replacing the Nv3v() call. The other files I'm touching use the same replacements, along with Geometry.Vector2D for locations and IImage for images. This keeps a given concept spelled the same way across the project.

I could declare per-file using aliases and leave the underlying types alone. That would only put readable names on top while the real names stay opaque, and each file could pick its own alias. A real rename is cleaner. I refer to the size and rectangle types with global:: qualification. This file already writes Quaratia.Platform.* unqualified, but the new types sit directly under Quaratia. Writing global:: means the references resolve the same way no matter which namespace the code is in, so a same-named nested namespace can't capture them. That reasoning is probably conservative, but the cost is small.

The risky parts are the places where the type name carries meaning at runtime and not just at compile time. In the row-building code, the cast ((V0H.TextLabel)cell) reads the label's text into the attached ksFi value when none is set. In the element handling, there are two "as V0H.TextLabel" checks: one on the element directly, and one on Js7m(0) when the element is a JnP container. After the rename these must still match exactly the objects they matched before, or the cast throws and the font handling skips labels. The default(RectD) passed to the cell constructor still has to mean "no margin", just as default(SxQx) did.

The rename has to be finished in every file at once, because these are shared types. The other files already shown use these names in a tile layout, a project/browser options panel and a style panel. Any remaining use of H0d, ftY, UxuM, SxQx or nvU.jvX still needs a look, along with the other renamed accessors such as the settings and editor-tool ones. The order of constructor arguments stays the same throughout, so calls only change in name.

For verification, the build itself catches most mistakes. Beyond that, a test should build a header row and check the following. Each label's width equals its header column's width. Only column 0 has the left margin of 10. Each cell's height is the maximum of the label height and ssoL(). Existing ksFi values are kept, and missing ones are filled from the label text. A second check should confirm that the yCtE()-based branches and the Tv3o()-guarded subscription behave the same as before for both outcomes.